In the Fgen debug control-mode validation, a local flag recording whether any channel uses an unsupported operation mode is misspelled as "unsupportedOperatioModes". The typo hurts readability and searchability. It should be spelled correctly, and validation behavior must stay exactly the same.

The validation method gathers each channel's current operation mode from ActiveConfiguration.OperationMode.CurrentValue into a list. It then sets a boolean that is true if any of those modes reports IsUnsupportedOperationMode(). That boolean drives the else-if branch that returns a ValidationResult with DebugControlModeNotSupportedExceptionMessage. The local is named unsupportedOperatioModes, which drops an "n". Anyone grepping for "OperationMode" near this logic can miss it, and it reads like a mistake.

The fix is a plain rename to unsupportedOperationModes, at the declaration and at its one use in the else-if. The variable is local, so nothing outside this method refers to it. The branch order, the composite-session check and the returned messages stay as they are. No new test is needed. The existing validation tests for unsupported and standard modes should still pass unchanged, which confirms the rename changes no behavior.